The export handlers in NotesMigrationForm have names that do not match what they do, which makes the radio-option dispatch hard to follow. The vCard option starts a method called ExportAllContacts, whose folder walk is called ExportNotesFolder2. The calendar-and-tasks option starts ExportSinglePst. The PST option starts ExtractMessages. The CSV contact walk is called ExportContacts. Each handler should be named for the output it produces, so a reader can match each option to its handler at a glance. Behaviour, messages and files written must stay exactly the same.

Today the start logic picks a thread entry point by checking which radio is set, but the names do not match the options. The VCardRadio branch starts ExportAllContacts. That method builds a per-database output folder and calls ExportNotesFolder2, which walks the Notes folders and writes contacts through ConvertNoteToContact when VCardRadio is checked. The calendar-and-tasks branch starts ExportSinglePst, even though that method runs MigrateNotesTasks and writes no PST. The PST branch starts ExtractMessages, which creates a PersonalStorage. The CSV path calls a walker named ExportContacts. "SinglePst" on a method that makes no PST is actively misleading, and "Folder2" says nothing.

I'll rename each method for what it writes. The vCard pair becomes ExportVCards and WriteContactVCards, the task method becomes ExportCalendarAndTasks, the PST method becomes ExportPst, and the CSV walker becomes WriteContactCsv. I'm renaming rather than merging the vCard and CSV walkers, even though their signatures match, because their bodies probably differ enough that merging would change behaviour. The doc comments that name the old methods have to change too, including the one saying the task method has the same flow as the contact export, and the comment that explains the null PST folder argument. Inside ExportPst I'll give the locals text and text2 real names (pstPath, storeName). I'll drop text3, the assignments that only set it and text2 to empty strings, and the no-op text.ToString() call. Each of these is assigned but never used for anything visible.

While in the vCard walker, I'll drop the casts to Domino.IViewEntry and Domino.IViewNavigator on entry.Document and navigator.GetNextDocument. This only compiles if entry and navigator are already typed so that they expose those members. I need to check their declarations first; they are probably NotesViewEntry and NotesViewNavigator. If the declarations differ, a cast has to stay.

Every call site must move with the renames: the ThreadStart creations in the radio dispatch and the RunExport call in OnStartClicked. Because these are delegates, a missed reference fails at compile time, not silently. No behaviour should change. A smoke run of each option should produce the same folders, files and completion messages as before, including the warning path when StopRequested is set.